The interop wrapper for the native control library has misleading parameter names. The class-list lookup calls its grade argument "gridid", although it carries a grade identifier, the same kind of value the grade-list call returns. The spreadsheet export names its three text arguments with an "n" prefix, which the rest of the file uses for integers, although they are strings. Callers reading IntelliSense or using named arguments get the wrong idea about what to pass. Please give these parameters accurate names in both the native declarations and the public wrappers. Behaviour must not change.

Right now `fl_getClassList` and its wrapper `ID_getClassList` take `(schoolid, gridid, weburl)`. The wrapper returns `IntPtr.Zero` when `bInitialUPnP` is false, and otherwise forwards the call to the native function. The grade list is fetched with `fl_getGradeList(schoolid, weburl)`, so the middle argument of the class lookup is clearly a grade id. "gridid" reads like a typo or a reference to some grid control. In the same way, `fl_CreateXLS` and `ID_CreateXLS` take `nTeacherName`, `nSubject` and `nClass`, and all three are marshalled as `LPTStr` strings. The file's convention uses `n` for ints (`nMode`, `nType`, `nLanguage`, `nRecordID`) and `psz` or plain names for strings. So these names suggest integers where text is expected.

The cause is only naming. The fix is to rename `gridid` to `gradeid`, and the three string arguments to `strTeacherName`, `strSubject` and `strClass`. I'll do this in both the `DllImport` declarations and the public `ID_` wrappers, and update the forwarding calls in the wrapper bodies to match. I could rename only the public wrappers and leave the externs alone. But then the extern and its wrapper would disagree, and the next reader would meet the same confusion one level down. P/Invoke binds by position and entry point name, not by parameter name, so renaming the extern parameters changes nothing about marshalling. The types, `MarshalAs` attributes, `CharSet` and `CallingConvention` all stay the same.

One real compatibility edge does exist. Any C# caller that passes these arguments by name, for example `gridid:` or `nSubject:`, will stop compiling. Callers that pass by position are unaffected. I still need to search the project for named-argument uses of these parameters and update them in the same change. A compile error is at least loud, not silent. I'm not touching the comment on `ID_CreateXLS`, which notes that it returns 1 when uninitialised and writes no file. The early-return logic in both wrappers also stays exactly as it is. Renaming the parameters is not the place to change return semantics.

I considered whether to use `strGrade`-style prefixes for the class-list argument to match the new `str` names. The neighbouring lookup functions, though, all use lowercase unprefixed ids: `schoolid`, `classid`, `weburl`. So `gradeid` fits its own group, and `str` fits the `CreateXLS` group, which already mixes `psz` and `n` prefixes.

For tests, there is little runtime behaviour to pin down. A build of the whole solution is the main check, because it catches any named-argument callers. If there are existing tests around these wrappers, they should still show that `ID_getClassList` returns `IntPtr.Zero` and `ID_CreateXLS` returns 1 when `bInitialUPnP` is false. That confirms the renames did not disturb the guard paths.